Looking up a filing by its message ID does not work for text columns. The registration date (evidovane_dna), the registration time (evidovane_dna_cas) and the assignee (pridelene_komu) are all read through the numeric lookup helper and then cast to string. These are text fields, so the values come back wrong or the cast fails. As a result, the year check against G_ROK and the clerk lookup by the assignee's name do not behave correctly. These three fields should be read as text, so that a filing's date, time and assignee come back as stored.

Right now this block uses the message ID, escaped with EscapeSqlText, to make four lookups against r_zaznam. The record-year number evc_zaznam_rok is read with SelectValueNumeric and cast to int, which is correct. The other three lookups use the same numeric helper but cast the result to string: evidovane_dna into cdatum, evidovane_dna_cas into cas, and pridelene_komu into cevc_den. From the way the code uses them, these are text values. Right(cdatum, 4) is compared to G_ROK, and At(",", cevc_den) splits the assignee at the first comma. A numeric read of a text column probably yields a number or an empty numeric value, so the string cast either fails at runtime or produces something the year comparison and the comma search cannot handle.

The fix is to read those three fields with SelectValueString and keep the same table, column and filter arguments. I still need to check that SelectValueString exists in UTILDZN with the same signature as the numeric variant and that it returns something castable to string. The rest of the file already relies on the UTILDZN helpers, so this fits the existing pattern. Converting a number back into text afterwards would be worse, because the date's format and the assignee's name would already be lost. The evc_zaznam_rok lookup stays numeric, since its result goes into an int.

Edge cases to watch: when no row matches, the string helper probably returns an empty string. Then Right(cdatum, 4) will not equal G_ROK, and the code takes the existing rejection path, which is reasonable. An assignee with no comma makes At return zero, and the code that follows has to handle that the same way it did before. The filter text does not change, so escaping of quotes in the ID works as before.

A test should set up an r_zaznam row with a known ID, a date ending in the current G_ROK and an assignee like "Surname, Name". It should check that cdatum and cas match the stored text, that the year check passes, and that the part before the comma is used for the clerk lookup. A second case should use a date from another year and confirm the filing is rejected.